When the section plane is intersected with the stress grid boxes more than once, results from earlier runs linger. Boxes the plane no longer cuts keep their old triangles, vertices and UIDs. Each run should reflect only the current plane. Otherwise stale geometry is drawn and picked.

IntersectWithBoundingVolume walks every StressGridBoxFieldPointNode, sections each meshbox with _originalplane, and fills _triangleIndexToUID, _allVertices and _allTriangles only when cuts.Length > 0. Nothing empties those three collections first. A box the plane missed this time therefore keeps whatever it contributed on an earlier call. The existing comment even describes this as intended ("earlier entries … stay as they were"). That is the bug: after the plane moves, old section geometry survives next to the new.

The simplest fix is to clear all three collections at the start of the method, before the loop. I prefer that to removing entries box by box, because the stored keys probably don't map cleanly back to a box. I'll also rewrite the comment so it says a missed box has no entries for this run. Whether other fields need resetting, such as _outline, still needs a look. A test should run the method twice with a plane that cuts a box and then misses it, and check that the collections are empty afterwards.